Two bugs in the print item class. First, when WordBreak wrapping applies, the wrapped text is taken from PrintText rather than the string already chosen for printing. In design mode the Label text is therefore swapped for the value, so the preview no longer shows the Label. It should wrap whatever is being printed. Second, ToString shows X2 where the coordinate pair should show Y1.

Before the wrapping block, print_str is already set to the string that should be printed, which is probably the Label in design mode and the value otherwise. Inside the branch guarded by WordBreak > 0 and print_str.Length > WordBreak, the code overwrites print_str with this.PrintText, with "\r\n" and "\n" stripped. The existing comment admits this causes the design-mode swap. The length test is done on one string and the split on another, so the chunking can also run on text that never passed the guard. The fix is to strip the newlines from print_str itself and keep everything else in the loop as it is. The line-break removal stays. I also rewrite the comment to say design mode now wraps the Label text.

ToString formats the point as (X1, X2), which gives a horizontal extent instead of a position. It should be (X1, Y1). Anything that parses this string still needs a look. A test should check that design mode with a long Label wraps the Label, that a long value wraps the value, and that ToString ends with the X1 and Y1 values.